Working an opportunity on the Engaged page records wrong or failed data. The activity record that is built when a sale is saved gets a client name looked up by the team ID, and an offer family that does not match the opportunity. The helper at line 476 that looks up a value by lead asks for the lead's client ID, but the closer is what is wanted there. Filtering of rows against the call window can also fail outright. Saved activity data and lead routing need to reflect the actual client, offer family and closer.

The activity record is filled from globalCore.htglobal and a series of lookup helpers, and several arguments are crossed. vClientName comes from GetClientName(htglobal["TeamID"]), so it looks up a client by a team number. The line just above uses htglobal["ClientID"], and that is the right key. vOfferFamily passes GetPresentationId(OId) into GetOfferFamily. Since I am changing it to take the opportunity ID from ViewState["OId"], GetOfferFamily probably resolves the presentation itself, and the current code feeds it an ID of the wrong kind. I still need to confirm its signature. The helper around line 476 calls LeadCore.GetClientId, but what is wanted from it is the closer, so it should call LeadCore.GetCloserbyLeadID. It keeps the same out-parameter shape and keeps returning the out value. The local is still named ClientId; renaming it is cosmetic, so I leave it.

The row filter near line 1760 compares LastContact's time of day with dr["MTimestring"]. That name looks like a typo for the MTime column. If the table has no column by that name, indexing the DataRow throws, and the whole loop dies instead of dropping out-of-window rows. I use dr["MTime"]. That value still passes through Convert.ToDateTime before TimeOfDay is taken, so the comparison itself stays the same. An empty or null MTime would still fail the conversion, and I should check whether the query can return one.

These are one-token fixes except the offer family one, not restructurings, and the surrounding calls already show the correct keys. I'll pin them down with page-level tests. Each test seeds a call center, a team, a marketer and a closer, a client, a presentation, and leads with opportunities. Then it drives Engaged.aspx and checks the stored client name, the offer family from the presentation, and the closer the page finds. The test browser also needs a small fix. A checkbox or radio input with no value attribute should post "on", as real browsers do, so that checked boxes reach the server.